Callers of BaseAccess<T>.GetAll and GetPage must always pass a SortOrder, even when they only want ascending order, which clutters every sorted query. Ascending should be the default when no order is given. The class must also keep building and timing its queries through DccCore's TimeHelper now that the Framework is getting its own Utility namespace for packaging helpers.

Each query method in BaseAccess<T> wraps its work in Utility.TimeHelper.Debug. The name Utility is resolved from inside DrabeNex.DccService.Framework.Connector.DBLite. Once a DrabeNex.DccService.Framework.Utility namespace exists, C# lookup walks out through the enclosing namespaces and finds that one before anything brought in by a using directive at the top of the file. That namespace has no TimeHelper, so every call breaks. Renaming every call site is noisy. Fully qualifying each one is too. The simplest fix is an alias, Utility = DrabeNex.DccCore.Utility, declared inside the namespace block. An alias there is checked before the outer namespaces' members, so every existing Utility.TimeHelper call keeps binding to DccCore without being touched. Other files that refer to a bare Utility inside Framework namespaces probably need the same look.

For the sort overloads, I give sortOrder a default of SortOrder.Ascending in both GetAll and GetPage. collectionName already has a default after it, so optional-parameter ordering stays valid. Existing callers that pass an order are unaffected. A test should pin down three things: GetAll(spec, x => x.Prop) returns ascending results, GetPage with no order pages through ascending data, and an explicit Descending still reverses the order.